When the Pisa success panel is up and time is paused, a tap on the screen under the panel still produces a cat. Taps should drop nothing while the panel shows, so the tower does not change behind the panel. After Retry, tapping should work normally again.

In SceneController, the success path sets mr.PicName to "Pisa", sets Time.timeScale to 0 and shows the success panel. It never stops cat production, so a tap that gets through to the play area can still spawn a cat. Pausing time only freezes Update-driven motion, not the input that creates cats. The fix is to clear canProduceCat before pausing. The flag already gates production, so this is simpler than filtering input by panel state. I still need to check that Retry sets the flag back to true, or the next round would never drop a cat.

The menu test should tap while the success panel is visible, then click SceneController.Retry. It then checks that CurrentHeightLabel reads "0" and that no "Cat(Clone)" objects exist. A later tap should give height "20", full health on HealthPoint_3 and exactly one cat. Together these pin down both the block and its reset.